Clean up redundant casts in the Oracle persistence value conversions. The Int16-to-Int32 helper and the boolean-to-parameter mapping spell out casts that the compiler already applies. The noise makes the code harder to read and review, and behaviour must stay exactly the same.

Today obj2Int32 unboxes an Int16 and then casts it again to Int32. Widening from Int16 to Int32 is implicit in C#, so the outer cast adds nothing. The boolean parameter writer assigns (int)1 and (int)0 to parameter.Value. Those literals are already int, so those casts are noise too. The fix is to drop only the extra conversions. The unboxing cast to Int16 has to stay, because unboxing a boxed Int16 straight to Int32 would throw.

I leave the DbType.Int32 setting, the null-to-DBNull branch and the double and decimal rounding paths as they are. A test should pin down the behaviour that must not change. A boxed Int16 must still convert to the same Int32 value. True must still give a boxed int 1 and false a boxed int 0, with DbType Int32, and null must still give DBNull. Other files in this cleanup probably get the same kind of trimming and still need a look.